The CanLog module code, including the Pv1 parser, no longer lines up with the current Swift EL library. It references some library types and members in ways the library no longer accepts. Every AddParser call must also pass a read algorithm and a data offset, even when the caller only has a tag. The goal is a clean build, with parsers that can be added from just a handler and a tag.

The Pv1 parser overrides AddParser(dataHandler, handler, tag, readAlgorithm, dataOffset). The override matches the tag, then adds the reader. It renews the saved value and runs the comparer handler from the pool, so later steps continue only when that handler has executed. It then saves to the mask and debugs the value. The comparer step refers to PrerequisiteToContinue unqualified. In the library this enum is reached as a nested type of SwiftElFuncExecuteHandlerFromPool, so I qualify it as SwiftElFuncExecuteHandlerFromPool.PrerequisiteToContinue. The unqualified name probably no longer resolves in this namespace. Related fixes elsewhere are probably part of the same library alignment: reading into TGlobalRWVariable.UserVariable1, the renamed TDisplayTextRegion members, and CallerMemberName on OnPropertyChanged.

For the optional arguments, I give readAlgorithm a default of default(TPackAlgorithm) and dataOffset a default of 0. I put these on the base virtual methods and on every override, this one included. In C# the default comes from the method the call binds to at compile time. If the base and an override disagreed, the same call could behave differently depending on the variable's static type, so all signatures must carry identical defaults. An offset of 0 skips the base's dataOffset > 0 step. I still need to check that the zero value of TPackAlgorithm is a sensible reader, because a caller who leaves it out gets that value. A test should pin this down: a call with only a tag must build the same handler as one that passes the zero algorithm and offset 0 explicitly.